The orders-list and note tests are too loose. The sort test only checks the arrow on the header, not which order ends up first. The note test only finds the saved text after a manual list refresh. Both should fail when sorting or the saved note display is wrong.

Today the sort test clicks B_AllQ and checks only that the header reads "총수량 ▲" and that B_OrderNo lost its arrow. A sort that compared quantities as text, or did nothing at all, would still pass. I want the first row after the ascending sort pinned to "#0 2026-12-09 | PO-2026-0001 | 35". That order probably has the smallest total in the seed data, and the assertion catches a wrong comparison. The other test files get the same treatment, with quantities like 12 and 1,200 that show up text-versus-number ordering.

The note test types a note, saves it, and checks the stored value, including the timestamp and "[홍길동]" stamp. It then proves the text reached the screen only through "refresh LV_Inpallet_Data". That step hides whether the save itself updates what is displayed. I am dropping the refresh and asserting that "[홍길동]" is on the screen returned right after B_Note_Save. This way the author stamp has to be visible without any extra step. The database assertion stays as it is.